The enum that tells roof surface plate code whether it is working on outer cladding or on soffit plates is called `JL`. The name says nothing about what it selects, so anyone reading the plate building, outline clipping or plate update code has to trace the switch bodies to find out. I want the type renamed to something that plainly says it picks the kind of surface plate. Roof geometry, plate counts and the soffit option must behave exactly as they do now. Every place that uses the enum should read clearly.

Today `BuildSurfacePlates`, `ClipOutline` and `UpdateSurfacePlates` all take an `A.JL type` and branch on it. `A.JL.M` is the outer case. In `ClipOutline` the soffit outlines are cut out of the face. In `UpdateSurfacePlates` it finds or creates `BaseRoofOuterSurface` children. `A.JL.P` is the soffit case. There each soffit outline is intersected with the outer polygon, and the code works with `BaseRoofLivingSurface` children built from `RoofLivingSurfaceProperties`. The caller always passes `M` and passes `P` only when the parent `BaseRoofShape` has `SurfacesOptions == eVisibleSurfaceOptions.OnlySoffit`. The logic is fine. The trouble is only that `JL` carries no meaning, so it reads as noise next to well-named types like `eVisibleSurfaceOptions`.

I am renaming the type to `SurfacePlateKind` and keeping it nested in `A`. That name says what the value chooses, and it fits the method names that take it. I keep the member names `M` and `P`. Renaming them too would touch every switch arm and comparison a second time, and they are at least tied to the "outer" and "soffit" comments next to them. Making the change only to the type name keeps the edit mechanical and easy to check.

I considered replacing the enum with a bool such as `isSoffit`, since there are only two cases. I decided against it. A bool at call sites like `UpdateSurfacePlates(true, liveProps, ...)` is harder to read than a named member. The switch statements in `ClipOutline` and `UpdateSurfacePlates` also read naturally against an enum. A bool would also rule out adding a third plate kind later without another signature change. Moving the enum out of `A` into its own file was another option. That widens the change, and it is not needed to fix the naming.

Nothing about behaviour should move. The switch arms, the `OnlySoffit` guard and the loop all stay as they are. That loop reuses existing children by index, builds new plates for the rest, and removes the updated ones from `objList`. One subtlety is any place that turns the enum into a string or an integer, such as logging, persistence or serialization. Renaming the type leaves the member names and values as they are, so that should be unaffected. Still, I want to check whether the type name itself is written anywhere, for example through reflection or saved data. If it is, a rename there would change stored output.

Beyond this file, the definition inside `A` has to be renamed. Every other reference to `A.JL` in the project also needs updating, probably in the other roof element files that build or refresh plates. I will search the whole solution for `JL` used as a type so no stale reference is left. A leftover reference would simply fail to compile, so the compiler is a good net. I still want the search for places where it might appear in strings or comments.

For tests, the main guard is that the project builds with no remaining `A.JL` references. The regression I care about is behavioural. With `SurfacesOptions` set to `OnlySoffit`, a roof surface should still produce both living and outer plate children. With any other option it should produce only outer plates. Re-running the update on an existing roof should reuse the same child objects and not duplicate them. A comparison of plate counts and polygon outlines before and after the rename would pin down that nothing else moved.